The map browser page does not let people browse down to a map. When it opens, nothing tells its entity browser what to list, so the user cannot start at the system's top area and work down through the areas. What is wanted is this: the page lists the areas from the system root. Picking an area that has no map goes into it and lists its members. Picking one that holds a map closes the page and returns that map's id to the caller. Without this, features that ask the user to pick a map can never get an answer.

Today `MapBrowserPageViewModel.OnNavigatedTo` only keeps the `TaskCompletion` from its parameters and never configures its `EntityBrowser`. The entity browser's refresh can only list entities by type through `GetEntitiesAsync`, narrowed by search text and the offline filter. It has no idea of an area being browsed, so entering an area and listing its members is impossible. The entity browser page does its own configuration: it copies about a dozen parameter properties onto the control one by one and then runs `RefreshCommand`. The map browser would need that same setup.

Copying that block into the map browser would leave two lists of settings to keep in step. Instead, I move the setup into a single configuration method on the entity browser and call it from both pages. The entity browser page still hooks `SelectEntity` for single selection before it configures. On the control, I track the area currently being browsed. When no area is set, it lists by type as it does now. When an area is set, it lists that area's members, filtered to the allowed types. A breadcrumb view model lets the user choose an earlier area, or the root, which is the system configuration. Its setter ignores null, because existing callers may never assign one.

The test builds the map browser with mocked navigation and settings, plus a real entity browser that has a breadcrumb. Listing is asynchronous, so a small helper polls the listed names, up to 100 times at 100 ms. It then asserts the exact order and returns the last item. The test pins down three things. The root lists "Campus" and "Old Port". Choosing "Old Port", which has no map, enters it and lists "Harbour". Choosing "Harbour" completes the task with its map GUID within five seconds.